The mapping profiles carry many explicit Ignore rules for destination members, such as Id on the bill-denomination map. These rules are probably no longer needed. We want leaner profiles that map exactly as they do now, so the rules that matter stay easy to read.

Right now this profile maps Denomination, Allowed to CanAccept, SaveInPayout, and TimeAdded from DateTime.Now. It also tells AutoMapper to ignore Id. The same kind of Ignore appears across the sibling profiles: Commission Id, CassetteRefill, IsHidden, SendDate, and the long block on the button map. Each one was probably there to satisfy unmapped-member validation. I am trimming them in step across the profiles rather than file by file, so the configuration stays consistent. Where an Ignore still carries meaning, such as Services or Hash, I keep it.

The risk is that dropping the Ignore on Id lets AutoMapper match a same-named source member by convention. That would write a key that used to stay at its default. I still need to check whether the source type has an Id. A test should run configuration validation on the assembled mapper. It should also confirm that mapping a denomination gives the expected Id, CanAccept and SaveInPayout, and a current TimeAdded.